When constant parameters are reordered to the front of the parameter list, a constant that already sits in its slot keeps its old ID, while moved ones get their position-based ID. All parameters should end up numbered 1, 2, 3… by position, so IDs are consistent.

Today, for each constant slot index, the loop scans from i for the next constant. If that constant sits away from the slot, it is replaced with a copy whose ID is index + 1 and put back in place through AddAt. If it is already in its slot, nothing touches it, so it keeps whatever ID it arrived with. That ID may not match index + 1, which leaves the numbering inconsistent. The fix is to assign Parameters[index].ID = index + 1 right before the break, after the if block, so every constant slot gets its ID. For a moved constant this only repeats the value the copy already carries, so it does no harm.

I am not changing how copies are made or how i advances past variable entries. I will update the loop comment so it covers the in-place case. Whether variable parameters get their IDs elsewhere still needs a look. The test should assert that the whole list's IDs read 1, 2, 3, not just check the last parameter.